The test project has several copies of the same helpers: polling until a condition holds, finding a free loopback port, locating the repository root, and waiting for a CUPS print to land. Each suite carries its own copy. There should be one shared set of helpers, so the suites stay consistent and are easier to maintain.

This MireTro test starts the manager loop. It then waits for the instrument to hold one measurement by calling InstrumentSim.Until, which lives in the Tests.Instruments simulator class. That class has its own polling loop, its own FindRoot, and its own throwaway TcpListener trick for getting a port. The printer test has a separate lpstat-and-folder polling loop. I am moving the polling and port logic into a shared V1Loopback helper in Tests.Comm. InstrumentSim then takes its Root from SimulatedInstrument, and the print wait goes behind PrintTests.PrintedPages.

Because Until disappears from InstrumentSim, every caller has to switch over. That includes this file, which needs a using for Tests.Comm and a call to V1Loopback.WaitUntil with the same lambda. Other files call Until too, and they need the same change. I am assuming WaitUntil keeps the old behaviour: a default timeout and a false result on timeout, since the callers wrap it in Assert.True. That needs confirming when I write it. The existing test should still pin down that exactly one measurement appears.